The progress page and a sibling page that turn Change Logo error codes into localized messages both depend on bare numbers: a range check and a list of six codes that share one message. Nobody reading them can tell which failure each number means, and the two copies can easily drift apart from the error enumeration. The page also has a misspelled initialisation method and some needless string handling. I want the code to read clearly, with each error named, while every code still shows exactly the message it shows today.

Right now the progress page's error-to-message routine accepts a code when `dwErrCode >= 1 && dwErrCode < 18`. Inside that range it sends codes 3, 4, 10, 11, 12 and 13 to the "ChangeLogoError/Err15" resource, and every other code to its own Err key. When no text is found it falls back to "Unknow ...". The last step is `status = String.Copy(val)`. The sibling page has the same range check, the same six codes and the same `string.Copy` on its result. The numbers only mean something if you go and look up `ChangeLogoMgr.ChangeLogoInternalErr`, and that is the real problem: two copies of magic numbers that have to match an enum by hand.

I'll replace each literal with a cast of the matching enum member. The lower bound becomes `I_CL_ERR_NO_CHANGE` and the exclusive upper bound becomes `I_CL_ERR_MAX`. The shared-message set becomes `I_CL_ERR_INVALID_PFAT`, `I_CL_ERR_INVALID_LOGO`, `I_CL_ERR_README_FILE`, `I_CL_ERR_INSTL_FILE`, `I_CL_ERR_CFG_FILE` and `I_CL_ERR_CTD_FILE`. I could pull the check into a shared helper or a lookup table, which would remove the duplication. But that changes how both pages are built, and right now I only want names, not a new structure. Casting to `byte` matches how the code is already compared, so the comparisons keep their meaning. This only holds if the enum values really are 1, 18, 3, 4, 10, 11, 12 and 13 for those members. I infer that from the existing comment, but I still need to check it against the enum definition. The "Err" + code path still builds its key from the raw number, so the resource names do not change.

While I'm in this file I'll fix a few small things. `InitialVaribles` becomes `InitialVariables`; it is private, so only its definition and the three constructor call sites need updating. `GetCurrentPath` currently makes an empty string, overwrites it with `BaseDirectory.ToString()` and copies it out. It can simply assign `AppDomain.CurrentDomain.BaseDirectory`, which is already a string. The `String.Copy` calls do nothing useful, because strings are immutable, so a plain assignment gives the same result without the extra allocation.

One edge case matters here. `String.Copy` throws on null, and a plain assignment does not. The fallback to "Unknow ..." probably means `val` is never null when it is assigned, but I want to confirm that in both routines so the behaviour does not quietly change. The boundary values also matter. Code 0 and the value of `I_CL_ERR_MAX` must still fall outside the range, and the last valid code must still be inside it, because the upper bound stays exclusive.

A test should run each code from 0 through 18 through both routines and record the resource key each one picks. Codes 3, 4, 10, 11, 12 and 13 must map to Err15. The other codes from 1 to 17 must map to their own Err keys. Codes 0 and 18 must get the "Unknow ..." fallback. If all of these match the current behaviour, the enum values line up with the numbers they replace.